Reading a text cell from a server DataRow (missing column or DBNull becomes empty, otherwise trimmed) is reimplemented in several places, and the copies have already drifted. The quote data load also truncates or pads the user rights the server returns. Cells should read the same way everywhere, and the rights should match the server exactly.

In Create, a local text lambda checks Columns.Contains and DBNull, then trims the string. The account list builds an almost identical lambda. The candle Bar reader in the query host has a variant that does not trim. I want all of them to call one helper, Stubs.DataFolder.Text(row, column), so that number, whole and kind in Create parse the same normalized text the other readers see. I am not widening each lambda in place, because that keeps the duplication that let them drift apart in the first place.

The load also copies Stubs.QuoteServer.UserRights() element by element into the existing data.UserRights array, stopping at the shorter of the two lengths. When the server sends more rights than that array holds, the extra ones are dropped. When it sends fewer, the old slots keep their defaults. Assigning the returned array directly makes the rights match what the server sent. One edge case needs a look: if the call can return null, UserRights now becomes null instead of the load throwing, so I should check how callers index into it. Tests should pin the exact length of UserRights, and should check that padded cell values still parse. A missing column or a DBNull cell should give NaN from number and the given defaults from whole and kind.